The generated ComponentModel wrappers point at shared core types in scattered places. The ClrObject base and its interface sit under a Common sub-namespace. The string array and attribute array wrappers are referenced as if they belonged to ComponentModel, although other namespaces need them too. AsPointer hands scripts a raw System.IntPtr rather than a wrapped value. I want every wrapper to use these shared types from the root VallaRel namespace, like VallaRel.Type and VallaRel.Delegate already are. I also want AsPointer to return the library's own pointer wrapper, so scripts see one consistent surface.

Right now each ComponentModel wrapper, such as EventDescriptorCollection, implements VallaRel.Common.IClrObject. It converts to and from Common.ClrObject through a pair of implicit operators, and it takes or returns VallaRel.Common.ClrObject in Equals and AsClrObject. Sort accepts VallaRel.ComponentModel.StringArray, and CustomTypeDescriptor's GetEvents and GetProperties accept VallaRel.ComponentModel.AttributeArray. AsPointer returns System.IntPtr straight from Common.ClrUtils.AsPointer. The actual forwarding work stays with Common.ClrUtils helpers like UnwrapObject, and that part is fine.

The problem is where the shared types live. ClrObject and IClrObject are the base of every wrapper, and the array wrappers are used far beyond ComponentModel. Keeping them under Common, or under one feature namespace, makes every generated file spell out an odd path. It also makes the generator's output inconsistent with types that already sit at the root, like VallaRel.Type and VallaRel.Delegate. AsPointer is the only member here that leaks a bare CLR type to COM callers instead of a VallaRel wrapper.

I could add using directives or aliases in each file and leave the types where they are. That only hides the inconsistency, and these files are regenerated anyway. So I'll move the references to fully qualified root names: VallaRel.IClrObject, VallaRel.ClrObject, VallaRel.StringArray, VallaRel.AttributeArray and VallaRel.IntPtr. I'll also fully qualify the operator signatures, which currently use the relative Common.ClrObject. ClrUtils stays in Common, because it is an internal helper rather than part of the script-facing surface. Every ComponentModel wrapper gets the same treatment, and probably other namespaces too, so the output stays uniform.

A few things need care. Common.ClrUtils.AsPointer still produces whatever it returns today. AsPointer will only compile if VallaRel.IntPtr converts implicitly from System.IntPtr, or if ClrUtils is updated, and I need to check which. The same check applies to ClrUtils.AsClrObject and to the array wrappers' implicit conversions to native string and Attribute arrays. If an old Common.ClrObject survives alongside the root one, the implicit operators may become ambiguous or stop matching, so the old definitions probably have to go rather than linger. DispIds don't change, but AsPointer's COM return value becomes a wrapper object instead of a raw integer-like pointer. That is a visible change for any script that relies on it.

Tests should first confirm that the whole set of wrappers compiles against the root types. Beyond that, they should pin down a few behaviours. A wrapper converted to ClrObject and back should yield the same native instance. Equals should unwrap a ClrObject argument correctly. Sort with a StringArray, with and without a comparer, should order the descriptors as the native call would. GetEvents and GetProperties should still filter by an AttributeArray. AsPointer's wrapper should carry the same pointer value the native object had.